In the level scene we build ourselves, the tow crane's root has no rotation, unlike the imported truck model. The tow code reads the root's downward axis as pointing along the truck when it works out the hitch angle, so the crane starts from a wrong angle and hooking and towing behave differently from the real game. The stage light frame also starts at its target height, so its lift never shows up. Both should match the imported level so the play tests cover what players see.

Right now `Rotation("CraneRotationRoot", …)` is built with a zero local rotation on the hydraulic. That root is then used directly as the parent for `craneRotationRootTargetDirection` and the `CraneRotationChild` arm. According to the game's hinge reading, `GetHingeJointAngle` takes the root's -up as the direction along the truck. With an identity rotation, -up points down, so the hitch angle it reports is probably off by a quarter turn before the crane moves at all. The fix belongs in the scene rather than the game code. The imported model lays this root at x -90, and the tow logic should stay as it is.

Rotating the root to (-90, 0, 0) would also tip everything it carries. I could rework each child's position and rotation by hand, but that is easy to get wrong and hard to read. Instead I'll put an intermediate object under the root, rotated (90, 0, 0), and parent the target direction and the arm to it. Their local values then stay exactly as they are now. The root's limits (-30, 30) and the tow fields `craneRotationRootTargetLocalPosition` and `craneRotationRootLimit` stay unchanged. I still need to check whether the `Rotation` helper stores the start euler as the base the rotation limits are measured from.

The stage's `lightFrameTransform` lamp is currently created at y 0.05, the same value its `SetPosition` component moves it to. It should start at zero so the lift actually happens. Tests should check that the hitch angle reads correctly at rest and that the level 1 hook and park flow still works. They should also check that the light frame goes from 0 to 0.05 once `SetPosition` has run.